The enchant-option test in LobbyJobTests never uses the inn card's button to open the enchant window. A new commander's hero is below level 100, so the test calls the window directly and skips the real path a player takes. The test should check the card's button before and after level 100 and open the window through it.

Right now the test opens the inn, picks the squire's row, and presses ClickEnchantOptionBtn on m_CharCardInfoSlot. It then only asserts that error text 105 is told and that the window stays hidden. After that it calls Main.st_EnchantOptionWindow.OpenWindow(squire) "as the card would open it" and settles. So the check that the card offers the option at level 100 is never run. The weapon test has the same gap. The economy test already gets past it by having the server raise the hero to grade 10 and then logging back in as a guest. I am moving that sequence into a shared GameTest helper, RaiseToLevelHundred, so all three tests can reach level 100 the same way.

In this test I first assert that m_EnchantOptionBtn is inactive for the fresh squire. Then I raise it, assert the button is active, and press it. After the login, both squire and resource have to be fetched again, because the game reloads its inventory. The later assertions on texts 5233, 5234 and 5237 should keep holding once the window has been opened from the card.